When uploading a template, any network, file or JSON error makes the upload quietly return false with no message, so users don't know it failed. The template's ChangeDateTime is also filled from a language query value rather than the actual current date and time.

The upload routine builds collection1 with the two image keys, the folder GUID and ChangeDateTime. It registers the template only after both images are uploaded. ChangeDateTime is set from PublicTool.HeplerClass.lang.Query.TSimplified. That name is unclear, and it does not look like a timestamp at all, so the stored record probably carries a wrong value. I'll write DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" instead. The backend's expected date format still needs a look to make sure this matches.

The failure path is a bare catch with an empty body, so every exception ends in return false silently. I'll show MessageBox.Show(PublicLanguage._UploadFailed) inside the catch and keep the false return, so callers behave the same. PublicLanguage._UploadFailed needs to exist in the language resources. A test should force an exception and confirm the message appears and false is returned. It should also check that ChangeDateTime carries the current time in that format.